In a locale that uses a comma as the decimal separator, such as German, the volume change passes values like "0,5" to SoX. SoX expects a decimal point, so the adjustment is wrong or fails. Volume editing should behave the same in every culture.

The volume job calls sox.exe with an argument string that ends in "vol {r_volume}". Interpolating a float in C# uses the current culture, and the existing comment even says so. With de-DE, 0.5 becomes "0,5", and SoX does not read that as one half. The gain is then wrong or the command fails. I'll format r_volume with CultureInfo.InvariantCulture, which means adding the System.Globalization using, and I'll change the comment to say the value is formatted with the invariant culture because that is the decimal point SoX reads. Changing the process's culture instead would affect the whole UI, so formatting at the call site is the narrower fix.

The same pattern turns up in other SoX callers: the speed and tempo factor, the trim durations, the -v music volume in the mix, and the noise-reduction amount. They need the same treatment. A test should set CurrentCulture to de-DE, apply a volume of 0.5 and check that the peak is roughly halved, then run a speed change and check the new length. It must restore the culture in a finally block.